The parameter value provider factory is called in too many different ways across the fitting features. Some callers pass a `bool isWriteable`. Some add `forceEnglishLocale` or `isWrittenPerDevice` flags. Some leave the value type for the compiler to infer. This makes it hard to see which value type and which access level a provider has, and it keeps several factory overloads alive. We want one calling convention: every call names the value type explicitly and states access through `ParameterPermission`. The behaviour of each feature, including its read/write permissions, must stay exactly as it is today.

In the fitting configuration constructor, each parameter value provider except `_serialNumber` comes from `parameterValueProviderFactory.CreateParameterValueProvider(identifier, ParameterPermission.ReadWrite)` with no type argument. That covers `_isScifAllowed`, `_isDemoUnit`, `_inUserTestMode`, `_isAidInTestMode`, `_isResetSettingsInProgress`, `_receiverChangeInProgress`, `_checkForFittingFormulaConflict`, `_isChangedByBestFitProParameterValueProvider`, `_firstTargetMatchAppliedToMemorySix`, `_allowedToBeReadByAnyZenrovioInspire` and `_fittingProgress`. These calls compile only because the factory currently has an overload or inference path that works out the value type from the arguments. Once the factory is reduced to a single generic method taking an identifier and a permission, that path goes away. Every one of these calls then needs its type stated. The exact mechanism the calls rely on today still needs a look in the factory before I remove it.

The type for each call is fixed by the field it assigns to and by how the class uses it. The flags are all booleans, so they become `CreateParameterValueProvider<bool>`. `_fittingProgress` is the exception. It is a progress value that the property maps onto something like NotStarted, so it becomes `<int>`. I should check the declared field types rather than assume them. If a field is declared with a different type than I pick, the compiler will refuse the assignment. That is reassuring, but I would rather get it right the first time.

I prefer spelling out the type argument over adding a new typed helper per field, or keeping a non-generic convenience overload just for this class. The other features are moving the same way. `GainAcclimation` already writes `<int>`, `<IList<double>>` and `<IList<bool>>`. `Meco` and `VolumeControl` already use explicit types. Keeping a special overload for one consumer would defeat the point of collapsing the API.

The permission arguments in this file all stay `ParameterPermission.ReadWrite`, so access semantics do not move here. The conditional creations must keep their guards exactly:
- `_isScifAllowed` is still created only when `ScifCompatibility` is `RequiresBrandingFromSuite`.
- `_isDemoUnit` keeps its case-insensitive string comparison guard.
- `_firstTargetMatchAppliedToMemorySix` is still created only when its parameter's `Context` is not null.
- `_fittingProgress` likewise is still created only when its parameter's `Context` is not null.

The properties that fall back to null or NotStarted when a provider is missing therefore keep their current behaviour. The `_serialNumber` provider is injected rather than built here, so it is untouched.

Other callers have to follow in the same sweep, or the build breaks once the old overloads are gone:
- `GainAcclimation` drops `forceEnglishLocale: false`. That is probably fine only if the remaining method behaves as the `false` case did, which I need to confirm.
- In `Meco`, `isWriteable: true` becomes `ParameterPermission.ReadWrite` and `isWriteable: false` becomes `ParameterPermission.DoNotWriteToAid`. The second mapping deserves a careful read, because "not writeable" is not obviously the same as `Read`.
- `VolumeControl` drops `isWrittenPerDevice: false`. Again I need to confirm that the default path matches the old `false`.
- Further callers in files I have not listed probably need the same treatment.

For tests, I want a construction test for this class with a fake factory that records each requested value type and permission. It should assert the following:
- Every boolean flag is requested as `bool` with `ReadWrite`.
- The progress parameter is requested as `int`.
- The SCIF, demo-unit, target-match and progress providers are not requested at all when their guards are false.
- The corresponding properties still return their null or NotStarted fallbacks in that case.

Similar recording tests for `Meco` should pin the `DoNotWriteToAid` permission on the OROCL provider and `ReadWrite` on compression ratio 3.